There is currently no way to set the playback volume of a clip played through `AudioSourceClipReference`. Callers need to control its loudness, including before it has started playing, and the value they choose should be applied once playback begins.

Right now `AudioSourceClipReference` creates its `AudioSource` lazily in the play method with `gameObject.AddComponent<AudioSource>()`, then sets `clip` and `loop` and calls `Play`. Nothing touches volume, so every clip plays at whatever default the new source gets. A caller can't just reach into `_source`, because it is private and may not exist yet. I could expose the source itself, but then anyone setting volume before the first play would hit a null and need to know about the lazy creation.

I'd rather keep a `_volume` field, defaulting to 1, behind a public `volume` property. The setter stores the value and pushes it to `_source` if the source already exists, so a change mid-playback takes effect right away. The play path also assigns `_source.volume = _volume` next to `loop`, so a value set before the source exists isn't lost. Callers elsewhere probably need updating to use the property. A test should set volume before the first play and check the source picks it up, then change it while playing and check the source follows.